The scenario selection screen fails to load its list because it looks for the scenario info resource under a path that includes the ".xml" extension, and nothing loads. Scenario version checks also compare versions as text, so "10" is treated as older than "9". Both should work as expected.

In ScenarioSelect, Resources.Load<TextAsset> is called with "Scenarios/scenarioInfos.xml". Resources.Load does not find assets by a path that carries an extension like ".xml", so txt comes back null and txt.text throws. I drop the extension and load "Scenarios/scenarioInfos". Further down, the local Version attribute is compared with scnInfo.Version using string.Compare. The file is fetched again only when the result is negative, so a plain string order can skip real updates or fetch stale ones.

The same string comparison appears in ScenarioSelectionTab and in KarmaUtils, so I want one shared helper, KarmaUtils.CompareVersions, rather than three copies. It splits on dots, parses each part as an int, and treats a missing part as 0, so "1.0" equals "1". If either input is null, or a part fails to parse before the parts differ, it falls back to string.Compare, which keeps odd version strings working. A test should pin down "1.9" < "1.10", "9" < "10", "1.0" == "1", null handling, and the fallback for non-numeric parts.